When an employee is validated, the duplicate social-security-number check finds its comparison list through an indirect parent-list lookup, not the data center's own employee collection. The check should search that employee collection directly, so duplicates among all known employees are reported reliably.

Today the validation, for a positive Sozialversicherungsnummer, calls GetGetParentListe(datenZentrum), filters it with FilterBySocialSecurityNumber<BOMitarbeiter>, drops the record with the same ID and reports the first match as "... hat selbe Sozialversicherungsnummer". The name GetGetParentListe is unclear, and the check depends on whatever list it resolves to. The check is only about employees, so the clearest source is datenZentrum.Mitarbeiter, queried through the same lowercase get call. Other code is moving to that call too, from Get to get. I'd rather name the employee collection explicitly than keep a generic parent lookup. Whether GetGetParentListe has other callers still needs a look.

The surrounding logic stays as it is. Numbers of 0 or below, including the -1 placeholder used while IDs change, skip the check, and the current record is excluded by ID. A test should pin down four cases. Two distinct employees with the same positive number produce the message. A record is never flagged against itself. Zero and -1 never trigger the check. A unique number yields no message.